The host-driven game tests each carry their own copies of the same helpers: a server request helper, an occurrence counter, and a hand-rolled "start a server of my own" block that launches the server, polls its port and kills it. These copies differ slightly, and the polling loop gives up silently if the server never comes up. The servers also appear to share one store of players, so runs can leak into each other. I want one shared set of helpers that every test file can use, with each server keeping its own players and an optional per-test server whose settings can be tweaked.

Right now the shared `Play` class starts one in-process `GameServer` on a free port and can run a script against it, and `InGame` has a few in-game steps. Everything else lives in the test classes. `MenuTests` has `Db(int port, string query)` built on `HttpClient`, a wrapper over `Play.Port`, and a regex-based `Count`. `BlockTests` and `PlayTests` borrow `MenuTests.Db` through their own one-line wrappers. `BlockTests.RunOnOwnServer` and the job 6 test in `MenuTests` each start `GameServer.dll` with `dotnet` and try the port up to 100 times. If the port never opens, the loop simply ends and the script runs against nothing. `BlockTests` also never waits for the killed process, and the job 6 test writes a whole settings file by hand.

The cause is that the server's settings are read once, so any test that needs different settings needs its own process. Each test grew its own launcher. The other problem is where the server keeps its players. Nothing tells it, so the shared server and every own-server process probably use the same data location. A player made in one run, or by a neighbouring test, can then change ranks or lookups in another. I'll set `GAME_SERVER_DATA` to a fresh temp file named with a GUID before the shared server starts, and pass a separate fresh file to each extra server.

I'll put one launcher in `Play`. `RunWithServer` takes a function that edits the text of the built `server.json` in `AppContext.BaseDirectory`, instead of a full settings literal, so a test states only what it changes and picks up the rest of the defaults. The launcher starts the server with both environment variables and waits until `Listening` can connect, failing with "the server did not start" once it has tried 101 times. It then runs the script with `GAME_SERVER_PORT`. In `finally` it kills the server, waits for it to exit, and deletes the settings and data files. I could have kept `RunOnOwnServer` and widened it, but its fixed arguments and missing cleanup would spread to every caller. `Db` and `Count` move into `Play` as public helpers. `Count` splits on the text instead of escaping a regex; for plain literal text the count of non-overlapping occurrences is the same.

The in-game steps that play tests repeat go into `InGame`, so test files can bring them in with `using static InGame`. `Wait` formats seconds with the invariant culture so a comma locale never writes "0,1". `Touch` sends `OnTriggerEnter2D` to the player with the collider, or with the component's own `Collider2D` when it is given something else. `Pass` touches the lowest remaining collider on the "Pass" layer under `ObstacleManager` and waits 0.1 seconds after each touch. `Line` returns an empty string when no `Comment` object is up. `Comments` reads the character's lines for a comment state from `TableData`. `Field` reads private instance fields only.

Other files follow. `BlockTests`, `MenuTests` and `PlayTests` drop their private `Db`, `Count` and launcher code and call the shared versions. Job 6 loses its inline process block. `BlockTests` no longer needs its process, socket and threading usings. The jobs leaving `MenuTests` and `PlayTests` still need a look, to be sure they are picked up by whichever file now holds them.

For tests, the existing suites should pass unchanged in meaning through the shared helpers. That includes the exact `SelectPlayer` result after the shop run, which depends on the player existing only in this server's data. A server test should pin down that a tweaked setting, such as the notice or the event list, shows up in the game. It should also confirm that a server which never opens its port fails the test rather than letting the script run.